BeldenixSDK exposes several services under two names each. Placements duplicates ContentManager, ConfigSync duplicates HttpProvider, and api duplicates placementManager. Callers mix the names, which makes the code harder to read and search. Keep one name per service and move every call site, including this ad content class, over to it.

In this ad content class, the request start, the content-loaded path and the failure path all report back through BeldenixSDK.Placements, calling OnAdRequest, OnContentLoaded and OnContentFailed. Placements is just an expression-bodied alias that returns ContentManager. ConfigSync does the same for HttpProvider, and placementManager forwards to the readonly api field. Because the aliases exist, some call sites use one name and some the other. This file even calls HttpProvider.EnqueueUrls directly right next to the Placements calls.

I'm keeping the real names, ContentManager and HttpProvider. For the manager I'm keeping placementManager and making it the readonly field itself, since that is the descriptive name and api says nothing. After that, every reference to Placements, ConfigSync and api has to move. That covers the event wiring block, the placement component's Add, Remove and OnPlacementLoaded calls, the visibility code's add/remove subscriptions, and the content manager's doc comment. Once the aliases are gone, any leftover reference fails to compile, so the build itself catches stragglers. I'd still grep comments too, such as the one mentioning ConfigSync. Behaviour shouldn't change, so a test only needs to confirm that the request, loaded and failed callbacks still reach ContentManager.